When the player marks a landmark such as the camp, its screen marker should show the icon of the landmark's map part (the camp's fire icon), like the map does. Marking a landmark should look like that place on the map, not like a plain marked tile.

A marker for a landmark is built from a PoiContentReference that `BuildPoiContentReference` makes from the cell and the landmark prefab's transform. Right now `Landmark` is a serializable plain class that holds a separate `prefab` field. A reference rebuilt from the landmark is also a new object, so it probably never matches the one the map part holds. The marker therefore can't find the part whose icon it should show. I plan to make `Landmark` a MonoBehaviour on the root of the landmark's view, with `prefab` returning its own gameObject. I will also give PoiContentReference value equality on coordinates and content, so a rebuilt reference matches. The other option is passing the exact reference object around, which couples callers to the map's internals.

The test should onboard, take the camp cell at CampTile, and build the reference the same way. It should add the marker and run two frames. Then it should find the active PlayerMarker for that data and assert that its child InventoryMapPoi is active and carries InventoryMapPoiCampFire. The onboarding run should print the camp's marker too, through a shared marking helper.